With Hide Checked turned on, editing the outline leaves rows out of place. A row added or deleted near hidden checked rows throws off where those hidden rows sit, so when checkboxes are shown again they appear in the wrong order or overlap other rows. A hidden row at the end of the outline has the same problem. Expanding a collapsed item shows its checked children even though checked rows should stay hidden. Separately, Backspace at the start of a row joins it onto the row before, but the selection then lands on the following row instead of the joined one.

When Hide Checked is on, hidden rows are still child controls and still get a Location. The restack loops after an add and after a delete move every following row down by that row's Height, whether or not the row is shown. A hidden row therefore takes up vertical space it does not show. It also ends up at a Y that no longer matches its place in the outline. The function that relayouts from a given index has the same gap. It starts from the current node's own Y, which may belong to a hidden row that was parked elsewhere, for example at its parent's position by CollapseItem. Its branch for a subtree at the end only updates Visible and never moves anything, so those rows can lie on top of the rows above them.

I want hidden rows to keep their order but add no height. In each loop, a row that is not RowShown first pulls the running Y back by its own Height, so it sits over the row above it. Layout in the relayout function should start just below the nearest shown row above the index. I find that row by walking back while i > 0. If there is none, the current node's Y stays the starting point. One alternative is to skip hidden rows and not move them at all. That would leave them at stale coordinates, and re-showing them would put them out of order. Stacking them in place keeps the Y order the same as the outline order, so Show Checkbox can restore everything.

Expand has a related problem. The expand path marks the item Expanded and makes its children visible without looking at bHideChecked. AddItemAt already calls HideCheckedItems when that flag is set, so the expand path should do the same rather than test each checkbox itself. For Backspace, DeleteItemAt leaves SelectedIndex on the row that followed, when one exists. The comment above the join assumes it points at the previous row. I will save SelectedIndex-1 before the delete and set SelectedIndex back to it afterwards. When the deleted row was the last one, this is probably a no-op.

The tests should cover these cases. Adding rows while a checked row is hidden, then showing checkboxes, should give rows in outline order with their positions matching. Deleting the row above a hidden last row should leave that row in place. Collapsing and then expanding an item with a checked child should keep that child hidden, and showing checkboxes should bring everything back. Backspace at caret 0 of a row should merge its text onto the previous row, select that row, and put the caret at the join point.